The `warningMessage` field on `ActiveDirectoryManageComparisonsResp` is described as a string map, but it carries a plain text message like `errorMessage`. Responses containing a warning get decoded or exposed with the wrong type. Warning text should come through as an ordinary string.

The class describes its fields in two places. One is the lookup that maps a numeric field id to an Fdef. The other is the method that builds the full list of Fdefs. In both, field 6447307 (`warningMessage`) is typed `PrimitiveType.StringMap`. Its sibling `errorMessage` is `PrimitiveType.String`, and the paired code fields `warningCode` and `errorCode` are both Int. So the warning message is almost certainly meant to be a single string. The mismatch probably makes a serializer expect a map where the wire carries text.

I am changing the type to `PrimitiveType.String` in both places. That keeps the per-id lookup and the full field list in agreement. I keep the id 6447307U and the flags (false, false) unchanged, so only the type differs. I still need to check whether the backing property or any accessors for `warningMessage` are declared as a map elsewhere in the class; if so they must become a string too. A test should round-trip a response carrying a warning text and confirm that both field descriptions report String for id 6447307.